Dragging an item slot onto an inventory cell while the large inventory is open should swap the two items. Right now nothing happens: both keep their own items, so the player cannot rearrange the inventory by dragging. The swap needs to work and be covered by a test.

When a drop lands on a cell, DropSwapItem asks the owning PlayerInventory to swap through SwarpCollector, which calls CopyCollector. Both methods take Item by value. CopyCollector's `item = source` only rebinds its local parameter, so SwarpCollector's TEMP, item1 and item2 are reassigned locally and the caller's fields never change. The same applies to the copy made in DropSwapItem before the swap. The fix is to pass these by ref: CopyCollector gets a `ref Item` target, SwarpCollector gets two refs, and DropSwapItem passes `ref GUIItem.Item` and `ref dropped.Item`. That only compiles if those are fields rather than properties, which I still need to check. Copying fields one by one inside the Item objects might look like an alternative, but the shortcut handling already assumes reference rebinding, so ref is the smaller change.

The existing drag test ends with a drop onto the cell. I'll extend it. First I show the large inventory through Gm.LargeInventoryContent's parent and run a frame. Then I record slot0's item and the cell collector's item, drag slot0 onto the collector, run another frame, and assert the two items have traded places.